In Damage, the locals for the sprite renderer and its colour are declared at the top and assigned much further down, with the death branch in between. This makes the method harder to read. It should declare each value where it is first used, with no change in behaviour, to match the cleanup going on across the namespace.

Right now Damage subtracts value from hp and declares sr and col as uninitialised locals. It then runs the hp <= 0 branch, which walks the child SpriteRenderers and schedules SelfDestroy after 1 second. Only after that does it assign sr from GetComponent<SpriteRenderer>() and copy sr.color into col, so the alpha can be set to hp / maxHp. The early declarations do nothing except push the point of use away from the declaration. I will fold each declaration into its first assignment at the same spot.

Other options are moving the fetch up above the death branch or caching the renderer in a field. I am not doing either, because both change when GetComponent runs or how long the reference lives, and the aim is behaviour-neutral. The existing requirement that maxHp be non-zero still holds. A test should pin down that after one point of damage with maxHp 4 the alpha is 0.75, and that dropping hp to zero still schedules SelfDestroy.